The thumbstick dead zone (0.2) and the medium fade speed (0.025) for brightness double-blends are hard-coded as literals in many screens. Tuning stick sensitivity or transition speed means hunting down every copy, and copies can drift apart. I want one shared, named value for each, used everywhere, with no change in behaviour.

In this screen the menu selector reads the left stick's Y axis, which is negated so up is negative. It moves down when the value exceeds 0.2f and up when it is below -0.2f. The B-button path to ShowPlayerSetup and the transition into StartGame both call OI2.Blender.DoubleBlend with a bare 0.025f. Other screens repeat the same two numbers: the office, the newspaper, the world map, the extinguish view, the goals screen and the month-over handlers. I will add DEAD_ZONE and BLEND_FACTOR_MEDIUM to Globals and replace each literal with them.

Naming the blend constant "MEDIUM" leaves room for faster or slower variants later, and I should not fold in other blend values that happen to differ. The sign matters. The negative branch has to use -Globals.DEAD_ZONE, and the extinguish check has to keep comparing Math.Abs against the constant. The comparisons stay strict, so an input of exactly 0.2 still does nothing, as before. I still need to search the whole project for any remaining 0.2f or 0.025f that means the same thing. Tests should confirm that DEAD_ZONE equals 0.2f and BLEND_FACTOR_MEDIUM equals 0.025f, and that the stick thresholds behave the same on both sides.